The renderer's configuration and progress tracker are reached through unclear member names (n0007, n0067), and sibling code uses yet other names for the same things. The iterators should reach them under one consistent, readable pair of names, so the layout code is easier to read and maintain.

In this iterator file, three places read the renderer's configuration through renderer.n0007: a property getter, the reference-dimension argument passed to FuzzyNumber.CreateFilled for normal spacing, and the calculator call in the dimension lookup. A separate getter reads the progress tracker through renderer.n0067. The names are unclear and tell a reader nothing. Elsewhere, the same two objects are reached as Culture, Settings or Diagnostics, which adds to the confusion. I want a single pair of names, Config and Progress, and I switch every call site here to use them.

The fix is a pure rename, not a wrapper kept beside the old members. Because the compiler catches any access I miss, I can find and update all the others: warning reports go through Progress.Warnings, and font sizes go through Config or Configuration.Fonts. Behaviour should not change, so the existing layout and warning tests should pass unchanged and serve as the check. I also need to confirm that no reflection or serialization depends on the old member names.